The PIVOINE project no longer builds. It imports a `PIVOINE.traitement` namespace that does not resolve, and `CreaSignManif` calls `CalculHashFile` on the `ControlIntegrite` class rather than on an instance. The code needs to compile against the current helpers so that manifest signing for archives works again.

Today the file imports `PIVOINE.traitement` and `UtilPOP`. In `CreaSignManif` it creates an `oCtlInt` instance of `ControlIntegrite`, never uses it, and calls `ControlIntegrite.CalculHashFile` statically. The `ControlIntegrite` now in `UtilPOP` declares `CalculHashFile` as an instance method; only `CalculVersion` and `EnHexa` are static. The static call therefore fails to compile. Calling it through `oCtlInt` fixes that and also gives the otherwise idle local a use. Making the method static would be the other option, but `CalculVersion` and probably other callers already use it through an instance, so I keep its signature as it is. The manifest still gets the MD5 as 32 uppercase hex characters, written with the default encoding.

The failing `using` is the other half. The related code appears to live in a plain `traitement` namespace, so I switch the import to that. I should check what else the file pulls from that namespace. A test should sign a known file and check that the manifest's first line equals that file's MD5 in uppercase hex.